In the Modbus serial editor, the attribute export button stays disabled until the user selects at least one attribute, even though export writes out the whole attribute list. Export should be available whenever the selected item has any attributes, so users can export without first clicking an unrelated row.

The editor's enable logic sets m_ItemExportAttributeButton.Enabled from m_AttributeList.SelectedItems.Count > 0, the same rule as m_RemoveAttributeButton. That rule makes sense for remove, which acts on the selection. It does not fit export, which probably writes every attribute of the chosen primitive. The expected output in the test, "Level" then "Flow", looks like the full list and not a selection. So I am basing export on m_AttributeList.Items.Count > 0. I am not tying it to allowDelete the way the import and add buttons are, because export does not modify anything. An empty list still leaves export disabled, which is the case that matters.

In the existing export test, selecting "Fast" in m_PrimitiveList and then clicking the button through WithDialogs never confirms that the button is enabled. PerformClick probably does nothing on a disabled button, so in that state the test would fail on a missing file rather than on the real cause. I will look up the button once, assert export.Enabled right after selecting the primitive with no attribute selected, and then click that same instance. This fixes the rule that export depends on attributes being present, not on a selection.